The FPS display script depends on the UnityScript/Boo runtime: it imports Boo.Lang.Runtime and UnityScript.Lang and builds its label through RuntimeServices calls. Projects that don't ship those assemblies can't compile it, and the code is needlessly awkward to read. Make it plain, idiomatic C# with no UnityScript dependency, keeping the on-screen output and the update timing exactly as they are today.

Right now ShowFps pulls in Boo.Lang.Runtime and UnityScript.Lang. The only place either is really used is the label: the text is built by nesting RuntimeServices.op_Addition calls around ms.ToString("f1"), "ms ", fps.ToString("f2") and "FPS". A public constructor exists only to set updateInterval to 1. Types are written fully qualified, like UnityEngine.GUIText and UnityEngine.GameObject, even though the file already has "using UnityEngine". All of this depends on runtime assemblies the script doesn't need. Where those assemblies are missing it won't build, and it reads poorly.

I'll swap the op_Addition chain for ordinary C# string concatenation of the same four pieces in the same order, so the text stays byte-for-byte identical. Then I'll drop both using directives. I'll also move the default of 1 into a field initializer and delete the constructor. Unity serialization and AddComponent already run field initializers, and writing constructors on MonoBehaviours is discouraged, so I'm not keeping the constructor. The UnityEngine prefixes can go. The hideFlags setup, the interval check against realtimeSinceStartup, and the Mathf.Max guard against division by zero don't change. A quick check should confirm the label still reads like "16.7ms 60.00FPS" once per second, and that the project compiles without the Boo or UnityScript assemblies referenced. It's still worth checking whether anything else in the project needs them.